The GUI base code does not build because several callers use enum member names that the framework's enums do not define. The grid rows, session buttons, numeric text boxes, wizard actions, parameter state and GUI manager each use their own names for GUI-closed, block-mode writing, "no session action" and the lock and unfreeze bits. Some also name input modes and a limited-licence state. Those names should resolve, and each should mean the same thing as the existing member it refers to.

These enums are what callers compile against. Today the GUI event enum ends at GuiClosed, the write-mode enum ends at DirectMode, SessionAction ends at Cancel = 32, and the lock flags stop at Unfreezing = 2. The licence enum ends at CompletelyLicensed. Callers elsewhere write Destruction, None, NoChange, IsCapabilityLocked, IsUserLocked and Unfrozen, and these do not exist. Where a caller's name means an existing state, I add it as an alias set equal to that member: Destruction = GuiClosed, None = BlockMode, NoChange = None, and the three lock-bit names mapped to LockedUserCapabilities, LockedUser and Unfreezing. I do not rewrite every caller. This keeps the stored values identical, so the flag arithmetic and anything persisted or compared numerically behaves as before. The names that have no existing counterpart get new members: OperatorMode, InformationAndInput, SimpleMode and AdministrativeMode, plus LimitedlyLicensed after CompletelyLicensed.

Aliases have edge cases I still need to check. A switch that lists both an alias and its target will not compile because the case labels repeat. Enum.GetValues returns the shared value more than once. ToString on an aliased value may come back with either name, which matters wherever SessionAction names feed labels or settings. A test should confirm that each alias equals its target's value. It should also confirm that LimitedlyLicensed is distinct from every existing licence state.